The test class for the plane screens is called BuyPlaneJobsTests, yet its summary says it covers browsing and buying a new plane, leasing one, and buying an order slot. The name misleads readers. The class should carry a name that matches what it tests, and every caller should still build.

The class summary describes the plane screens run from the player: browse and buy, lease, and buy an order slot. The "Jobs" part of BuyPlaneJobsTests doesn't describe any of that, so I'm renaming the class to BuyPlaneTests and moving its file to match. The rename breaks any code that reaches the class's internal static helpers. SmallPartsTests is one such caller: it calls OpenBuyPlane and Preview(s, "13") before checking the scale of the "Model 13(Clone)" instance. I'll update those two calls to the new class name and leave the arguments and assertions alone.

I could keep a forwarding shim under the old name, but both classes are test code in the same assembly, so a plain rename is cleaner. Other test classes probably use these helpers too, so I still need to search for every remaining BuyPlaneJobsTests reference. There's no behaviour change to pin down. The existing tests compiling and passing as before is the check.